On Linux, clicking the download link in the About dialog does nothing useful. The handler passes the bare URL to Process.Start, and that only opens a browser on Windows, so users elsewhere cannot reach the distribution page. The link should open in the system's default browser on non-Windows systems too, and still be marked as visited. The About test should check that clicking the link really opens that URL, not only that it starts with "http://".

Today the AboutForm link handler sets m_distLinkLabel.LinkVisited to true and then calls Process.Start(url). That call depends on the OS shell to map a URL to a browser. Off Windows there is no such mapping, so the click fails. I keep the Windows path exactly as it is. On any platform other than Win32NT I start "xdg-open" with the URL as its argument. I am not adding a separate branch for other desktops, and I am not turning on shell execution everywhere. xdg-open is the ordinary way to open a URL on Linux, and this split leaves Windows behaviour alone.

The current test only reads the link's LinkData and checks that it starts with "http://". I want it to raise OnLinkClicked on the real LinkLabel, then assert two things: that LinkVisited became true, and that the browser received exactly one argument, the expected URL. To do that without opening a real browser, I put a fake xdg-open first on PATH. The shared WriteTool helper has to accept a tool name for this, and it keeps "tool.sh" as the default so the diff-tool tests that already use it do not change. I restore PATH in a finally block so that a failure cannot leak into other tests. The fake tool writes its arguments to a file. That file probably exists once the click returns only if the process has finished, and I still need to check whether the test waits for it.